Costume_Form no longer compiles against the reworked data layer. The auto-save call after a costume purchase goes through a DataManager path that no longer offers it. The cost-type switch for the store icon names an enum member that was renamed. Costume buying and cost icons must work again.

Right now the BuySuccessEvent handler calls BriroDex.DataManager.Req_AutoSaveGameData directly and ignores the result. The icon switch maps E_CostType.Cube2 to "ui_store_cube2". The enum has been reworked so that Cube replaces Cube2. Expedition_Form is making the same swap for its goods label. The save request also needs to move. Here I route it through DataManager.UserData, which is where other code already reads user info from, as in Page_PopGift's UserData.UserInfo.UserStore.ADViewCount. Page_PopGift still reaches Req_AutoSaveGameData through the DataManager instance, so it is still unclear to me which entry point is canonical. I want to check that UserData really exposes this method with the same callback signature.

I keep the "ui_store_cube2" sprite name as it is, because the asset itself isn't renamed. Only the enum case changes, and unknown types still fall to the point icon. IsMyHave is still set locally before the unlock animation, as before. A test should confirm that a Cube cost shows the cube2 icon. It should also confirm that a successful buy fires exactly one auto-save request.